Once a household loses every other member, the patient left behind still appears in it. Their household tab shows a lone entry for themselves, and they cannot be added to another household because they still count as a member of one. A household only makes sense with at least two people, so the last person left should be freed: their household list should be empty and they should be able to join a new one. Households that still have two or more members must stay as they are.

Today `DeleteFoyer` removes only the row whose `Foy_ID` it is given. `GetFoyerOfPatient` seems to return every row of the patient's household, the patient's own included. So after the last partner is deleted, the patient's own row stays behind under the old `Foy_FoyerID`. The existing test even asserts that lone row with `Assert.Single`. That leftover row is probably what makes `InsertFoyer(hugo, omar, …)` refuse: the patient still looks like a household member. That part is an inference about `InsertFoyer` that I should check.

I'd rather fix the data at deletion than teach `InsertFoyer` or the UI to ignore one-member households. A lingering lone row would still show on the patient's file, and every reader of `Foyer` would need the same exception. In `DeleteFoyer` I load the target row and remove it. Then I query the other rows sharing its `Foy_FoyerID`. That query goes to the database before `SaveChanges`, where the deleted row still exists, so I exclude it by `Foy_ID`. If exactly one row is left, I remove it too, and both removals are saved together. A household of three that loses one member keeps two rows and is left alone.

The existing test changes its final assertion from single to empty. A new test should build a three-person household around Omar and delete Zoe. Two rows should remain, and Hugo still cannot join Omar. After Ines is also deleted, Omar's household should be empty and joining should succeed. Hugo and Omar should then see the same set of `Foy_ID`s, exactly two of them, which shows the new household is shared and clean.